The comment-rendering code for product groups is hard to read because its local names mislead. A list of entity rows is named like a class, and a list and an HTML string differ only in capitalisation (`Comments` and `comments`). The signed-in visitor is called `userAdmin` or `userdbe` whether or not they are an admin. The reply-form template is named `firstComment`. The recursive child lookup takes a PascalCase `Id`. The sibling product and content comment services get the same treatment, so names should match across them. Rendered HTML and the marking of comments as seen must not change.

These methods build comment HTML by hand: `GroupProductCommentsAdmin`, `GroupProductComments`, `GetCommentChilds` and the method that returns the first top-level comment as a `CommentsModel`. The logic works, but the names describe it wrongly. `ProductComments` holds `GroupProductComments` rows. It reads like a type or a DbSet, and the loop variable `ProductComment` that clears `IsNew` looks like the same thing. In `GroupProductComments` the model list is `Comments` and the HTML accumulator is `comments`. Two variables that differ only in case will eventually get swapped by someone editing the method.

The worst name is `firstComment` in the admin method. It holds the unclosed reply-form template that follows the '|' separator, not a comment. A separate method really does return the first comment, under the name `CommentF`, with its author in `userdbF`. So I will use `firstComment` there, where it is accurate, and call the template `replyForm`. The current visitor's lookup becomes `currentUser` in both public methods, replacing `userAdmin` and `userdbe`. That matches the name I'm giving the same lookup in the product and content comment services. The author lookup in the first-comment method becomes `author`.

For the lists I'll use `commentsDb` for the raw untracked rows and `commentModels` for the mapped `GroupProductCommentsUserModel` items. The loop over the tracked `IsNew` query gets `unseenComment`, which says why those rows are fetched at all. In the admin method `commentAdmin` becomes `commentModel`. In the other two methods the per-item variable is already `comment`, and I'll leave it. It no longer sits next to a `Comments` list, so the only clash left is with the `comments` string, and that string is declared outside the loop body. The private `GetCommentChilds(int Id)` becomes `id`, with the XML `param` tag updated to match. Before renaming it I still need to check that no caller passes it as a named argument. Probably none do, since it is private and recursive.

I considered pulling the duplicated form markup or the query pairs into helpers. The near-identical method bodies invite that. But it would change the structure of methods whose output the front end splits on '|', and mixing a rename with a restructure makes review harder. This pass renames only, so every string literal and query stays as it is. The renames also have to avoid colliding with names already in scope. The `comments` string stays, and `replyForm` is declared separately in each branch of the if/else, which is fine because each is block-scoped.

Behaviour must not move at all. The admin method should still return the list HTML with '|' escaped to `&#124;`, then a raw '|', then the reply template. The non-admin method should still return HTML alone. Moderators with the `CommentProduct` role should still have top-level comments cleared in the public methods and replies cleared per parent in `GetCommentChilds`. The first-comment method should still fall back to the name and email stored on the comment when no user matches.

A test should capture the returned strings from both public methods and from a nested reply tree, for a signed-in moderator, a signed-in visitor and a guest, and compare them to output from before the rename. It should also check that `IsNew` ends up false on the same rows, and that the first-comment model carries the same `FName` and `Email` in both the author-found case and the fallback case.